The code carries redundant casts and conversions that an IDE or analyzer flags, and they make already verbose math harder to read. The curve sampling is the clearest case: the divisor in every interpolation factor is cast to float even though the numerator is already cast. Similar leftovers appear elsewhere, such as calling `.gameObject` on something that is already a GameObject, or casting to a type the value already has. The goal is to remove this noise so the code reads cleanly and the warnings go away. Behaviour, including every computed curve point, must stay exactly the same.

The loop samples a five-point curve by repeated `Vector3.Lerp` steps, de Casteljau style, as the nearby comment notes. It builds p0p1 through p3p4 from `m_point_list`, then m0m1 through m2m3, then h0h1 and h1h2, and finally `point`, which it appends to `m_curve_points`. Every one of those ten Lerp calls computes its factor as `(float)i / (float)segmentsNum`. Once `i` is cast, C# promotes the integer divisor to float on its own. The second cast therefore does nothing except widen each line and trigger the redundant-cast hint.

I drop only the divisor cast and keep `(float)i`. Removing both casts would turn the expression into integer division. That would give 0 for every i below segmentsNum and collapse the whole curve onto the first control point, so one of the casts has to stay. I also considered computing t once per iteration in a local. It would read better, but it is a larger restructure than this cleanup needs. The results are bit-for-bit the same either way, because float/int and float/float produce the same IEEE division. The loop bounds are not touched: i still runs from 0 below segmentsNum, and a segmentsNum of 0 simply skips the loop as before.

The same two-cast pattern exists in the other five-point sampling loop with `j` and `count`, so I clean it there too. I also remove the no-op `.gameObject` after `GameObject.Find` and the `(RectTransform)` cast on `m_nodes[1]`. That cast is redundant only if `m_nodes` is already typed as RectTransform, so I probably need to confirm its declaration. A useful check is to snapshot `m_curve_points` for fixed control points and confirm the values are identical after the edit.